Mobile sign-in tokens stamped well ahead of the server clock are currently accepted, while equally stale ones are refused. Both directions should be treated the same. Also, an unexpected error during this validation should surface to the caller rather than quietly returning nothing.

The mobile branch parses the decoded password as ticks and computes currentTime minus that DateTime. It then requires TotalSeconds to be under 10. A timestamp in the future makes that difference negative, so it always passes the comparison. Taking the Duration of the difference before reading TotalSeconds makes the window symmetric. Any stamp more than 10 seconds away from currentTime on either side is then rejected. I prefer this to adding a separate lower-bound comparison, because it is one expression and it is hard to get the sign wrong. The test should cover a stamp one minute ahead returning Unauthorized, next to the existing one-minute-old case and the fresh case that returns OK.

Separately, the catch block logs through Logger.VerboseWarning and returns null. That hides failures as if validation had simply produced no result. I plan to keep the log and rethrow with a bare throw so the stack trace survives. The caller's handling of a propagated exception still needs a look, because it probably assumed a null return before.